The create-fight-team screen and several related UI files are cluttered with casts that do nothing, such as (int) around values that are already int. Examples are the gold shortfall passed to the message box and the level passed to the ZhanMengJiBieVO lookup. Clean these up so the code reads plainly while behaving exactly as it does now.

In FightTeamCreateLogic, two calls pass values through an (int) cast. One is the argument to the "not enough gold" message box, computed as Global.CreateBangHuiNeedTongQian minus Global.Data.roleData.Gold. The other is itemData.QiLevel, passed to ConfigVO<ZhanMengJiBieVO>.Instance.GetData. These casts only do nothing if the operands are already int. The sibling files show the same pattern: IntVal fields, ShareStatus, Occupation, _GoodsId, an ActivityTipType value, and a UIWidget target. So this is a sweep for readability, not a fix to a fault.

Each removal must not change overload resolution or numeric behaviour. If CreateBangHuiNeedTongQian, Gold or QiLevel turned out to be long or double, dropping the cast would either fail to compile or silently pick a different overload. I need to confirm their declared types before deleting anything, and probably also check that GetData has only an int overload. The enum case in another file likewise depends on RegActivityTipItem accepting the enum type. No runtime test should change. A build with no new errors or warnings, plus a quick open of the create screen list and the gold-shortfall prompt, would be enough.